The flow-analysis inputs unit no longer builds alongside its neighbours. The flow-settings factory and the preconditions helpers now use a different name for the nested class-reference type their class methods take, and the dimension-metadata class in graphmetadatainfo has a different name. This unit still uses the old names in three places: where it lazily creates default flow settings, where it builds the active filter's description, and in its own class-method helpers. It needs to compile against those units again, with the same runtime behaviour, and its helpers should follow the same convention as the rest.

When the unit loads from an INI file and RelevantFlowSettings is null, it asks TFlowSettingsFactory.CreateFlowSettings for a default object, passing TFlowSettingsFactory.MetaClass.Instance as the Self argument. It then calls ReadFromFile(IniFile) on that object. The filter-description method hard-casts ResultObj.GlobalMetadata to graphmetadatainfo.TLra_DimensionMetaDataInfo so it can pass DimeFunc to ActiveFilter.GetFilterListAsString. The static class-method helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take TFlowAnalysisInputs.MetaClass as Self and hand it to TObjectHelper.

CreateFlowSettings in the factory now takes TFlowSettingsFactory.ClassRefTypes. Its own helpers take that type too, and Preconditions.AssertNotNull takes ClassRefTypes. So the MetaClass.Instance argument here stops matching. The lazy-init call has to pass TFlowSettingsFactory.ClassRefTypes.Instance, the same argument the persistency unit now uses for the same call. Separately, the dimension metadata type is now TGalratra_DimensionMetaDataInfo in graphmetadatainfo, so the cast must name that type. It stays a hard cast, and DimeFunc is still the member read through it.

For the local helpers I rename the parameter type to TFlowAnalysisInputs.ClassRefTypes, so this class matches the factory and the preconditions class. I could keep MetaClass here and only fix the two outward calls, because the helpers are declared in this class. But that would leave this one unit on the old convention, and any caller written against the new one would not compile. An alias or an extra overload under both names would also work, but it adds a second spelling for each helper with no gain. The nested type declaration in this class has to carry the new name too, and I need to find where it is declared in the file. Every caller of these helpers elsewhere in the project also needs a check, because they probably pass TFlowAnalysisInputs.MetaClass.Instance.

Behaviour should stay as it is. The null check before the lazy-init still applies, so an existing RelevantFlowSettings object is not replaced before ReadFromFile runs. The cast still throws if GlobalMetadata is some other metadata type, exactly as before; I am not changing that here. One more related point: Preconditions.AssertValidFlowAnalysisInputs no longer takes a Self argument. Any call to it from this unit or its callers has to drop that argument, and those sites still need a look.

A build is the main check. Beyond that, a test should load inputs from an INI file with no RelevantFlowSettings set and confirm that the settings object is created with the factory's defaults and then overwritten from the file. It should build a filter description against metadata of the dimension type and get the same string as before. It should also call ClassName and InheritsFrom through the renamed Self type and confirm they still delegate to TObjectHelper.